The Photos method in ChestRender has a misspelled parameter, "widht", and uses vague local names such as gm, image and p. That makes the method harder to read and search, and it looks careless to anyone calling it or maintaining it. I want the parameter spelled correctly and the locals given names that say what they hold. Behaviour must not change: the same render, the same sprite placement, the same rotation target, and the same camera reset afterwards.

Photos renders chestCamera into a freshly allocated RenderTexture and reads it back into a Texture2D with ReadPixels, restoring RenderTexture.active afterwards. It then builds a GameObject carrying a SpriteRenderer and a RotateTowards pointed at the object tagged MainCamera, and turns the texture into a sprite on it. Finally it clears chestCamera.targetTexture. The only problem is naming. The width parameter is spelled "widht", and the locals gm, image and p hide their roles. "image" is especially misleading, because it holds a SpriteRenderer and not a UI Image.

This is a pure rename. I'll call the parameter width, and the locals photoObject, spriteRenderer and rotateTowards. I'm deliberately not touching the logic, even where the doc comment itself notes that every call allocates a new RenderTexture, Texture2D and GameObject, none of which the method releases. Fixing that leak or restructuring the method would be a separate, behavioural change. Mixing it into a cleanup would make the cleanup harder to verify.

Renaming a positional parameter is source-compatible for ordinary calls. Any caller using the named-argument form widht: would break, so the rest of the project probably needs a quick search for that spelling. The argument order stays width then height, so existing calls keep passing the same values. A test only needs to confirm unchanged behaviour. After Photos(w, h), a new object should exist at (-10, 0.5, -0.5) with a sprite of size w×h, and its RotateTowards target should be the main camera. chestCamera.targetTexture should be null again.